When a Kasa dimmer or light is set to a fractional level, hue, saturation or colour temperature, the value is truncated before it reaches the device. A level just above zero counts as "on" in our state but is sent as a brightness of zero, so the light and our model disagree. Small differences in hue or colour temperature are also lost. The values handed to the brightness, hue, saturation and colour-temperature fragments should be passed through without truncation, so that what the device receives matches the state we hold.

In `setDimmer`, `setLight`, `setColor` and `setColorTemperature`, every numeric property except `TT` is passed through an explicit `(int)` cast: `I`, `H`, `S` and `T` go to `getBrightness`, `getColorHue`, `getColorSaturation` and `getColorTemperature`. Meanwhile `setDimmer` decides `sw.isOn` from `sw.I != 0`, and the other setters call `isOnHasChanged()` before building the fragment, so the on/off decision is made on the raw value. The properties are probably not integers, since otherwise the casts would be pointless. That makes the on/off decision and the level we send inconsistent. A level between zero and one gives `isOn` true but a brightness of 0 after truncation. Any fractional part is also simply discarded rather than rounded.

My fix is to drop the casts at the call sites and let the fragment helpers take the value as it is. That puts the conversion policy, whether rounding, clamping or formatting, in one place rather than in seven call sites that can each do it differently. Keeping the casts and adding `Math.Round` at each call would also work, but it repeats the decision everywhere and still risks a level that rounds to zero while the light is flagged on. `getTransition`, `getDuration`, `getLightOnOff`, `getColorVibrance(0)` and `getColorMode(false)` stay unchanged.

For this to compile and behave correctly, the helpers must accept the property types directly. I need to check their signatures, add overloads or change parameter types as needed, and decide there how a fraction becomes the integer the device protocol expects. Ideally a nonzero level should never become zero. Tests should pin down these cases: a small nonzero level yields a nonzero brightness alongside an "on" state, whole-number values produce the same fragments as before, and zero still sends brightness 0 with the light off.